The UI assembly initializer sets nothing up, yet the game's scene files name a text material, probably "UITextMaterial". That material must exist before any scene loads. Otherwise text in the startup scene, such as the main menu, cannot resolve it. The game should start cleanly and show the MainMenu scene.

Today UIAssemblyInitializer.Initialize is empty. Its comment says the scenes are XML files read with the type system that ComponentInitializer already loaded, so nothing else is needed. That is not true for materials. The scene files refer to a text material by name, and nothing registers an object under that name, so lookups during scene load probably fail. The initializer runs from config (UIInitilizerType) before scenes load, which makes it the right place. The fix is to create a SimpleMaterial with the "UITextEffect" effect, give it the name the scenes use, and register it with TorqueObjectDatabase.Instance. I'll put the name in a public constant so other code can refer to it, and I'll update the comment.

Some things still need a look. I need to confirm that "UITextEffect" is a real effect, and that the name matches the scene XML exactly. Initialize must also run only once, or it would register a duplicate. The new startup test covers this indirectly. It runs until a scene is present and no transition is pending, then asserts that the first scene is "MainMenu", that HelpButton has focus, that music is playing, and that the music and sound volumes equal the config defaults.